Our email marketing navigation code uses bare numbers like -1 and -2 for special folders such as "all emails" and "my templates". The templates node repeats -2 in its node path and in its list URL. Readers cannot tell what these numbers mean, and they can drift out of step with the folder IDs defined elsewhere. The behaviour should stay the same, but these IDs should come from the existing named definitions.

EmailTemplatesNode builds its TemplatesNodePath from MarketingNavigator.EmailMarketingRootNodeId and the literal (-2).ToString(). It also builds the EmailsList.aspx URL with -2 for both folderId and topFolderId. In the navigator, the folder lookup starts with folderId at -1 and compares topFolderId against -1. These are magic numbers. The node path segment and the URL parameter are really two ideas: one is the navigator's identifier for the "all templates" node, and the other is the email folder ID for "my templates". Both happen to be -2 today. I want each use to point at the constant that means that idea. The path uses MarketingNavigator.AllTemplatesNodeId. The URL uses EmailFolder.EmailsMessageFolderIDMyTemplates. In the navigator, the default folder becomes EmailFolder.EmailsMessageFolderIDAll and the top-folder check uses AllNodeId.

I deliberately don't reuse one constant for both path and URL. That would tie navigation IDs to folder IDs again. The values must match today's literals, or routing and the templates list will change quietly. So I need to confirm that these constants resolve to -2 and -1. I should also search for any leftover -1/-2 literals in other marketing nodes. A test should check that TemplatesNodePath and the generated URL are unchanged, and that a path under the "all" top folder still sets excludeSystemFolders to false.